The help button opens a help page that is expected to sit next to the executable. Nothing checks that this page actually ships with the build, so a packaging slip could leave users clicking help and getting nothing. The tests should catch a missing help page.

The existing test in nsyuuno.Tests reads the postal data file beside the executable, in AppDir, using a Shift_JIS encoding with exception fallbacks. It checks that every row except the last matches "7 digits, space, address, seven trailing spaces", and that the last row starts with "eNd" plus four digits. That covers what the search and the startup data year-month read depend on. It does not cover the help page, which the help button opens from the same folder. If the build stops copying that page, nothing fails.

I want to keep this a single check about what has to sit beside the exe, not start a new test class. So I add a File.Exists assertion for nsyuuno.htm in AppDir, with a comment tying it to the help button. I rename the test so it covers both files. Its content is not asserted, only that it is present. I probably need to make sure the project copies the htm to the output directory.